The ASP.NET configurer that reads the `wurfl` section of Web.config cannot be relied on: its `Build` method's return type, `Configuration`, is ambiguous. Callers such as the loader need it to yield a WURFL configuration built from that section, with every setting carried over.

`ApplicationConfigurer.Build` reads the section through `ConfigurationManager.GetSection` and returns a `Configuration` built from the section's main file, patches, mode, user-agent priority, groups, capabilities and cache settings. The file probably imports both `System.Configuration`, for `ConfigurationManager`, and `WURFL.Config`. Both namespaces contain a type named `Configuration`, so the bare name is ambiguous. It fails to compile. The fix is to spell out `WURFL.Config.Configuration` in both the signature and the constructor call. I prefer that to a using alias because it keeps the file self-explanatory. I leave the constructor's argument order as it is, which already matches the comment.

Elsewhere, the loader file imports this namespace so it can call the configurer. The test helper needs Mono's hosted-app marker set so that Web.config is actually read. A test should build from the section and check every field: `MainFile`, `PatchFiles` in order, `MatchMode`, `UserAgentPriority`, `UseCache`, both cache sizes, and the filtered groups and capabilities.